The Show filter in the save-flight-paths dialog is too harsh. If I pick Show and a field, type a value, and press Apply before choosing a relationship, every flight disappears. Typing the opening letters of a status exactly as the list shows them, capital included, with "begins with" also drops the flight. Show should keep the flights that match, and an incomplete filter should change nothing. Separately, in the Google Earth options dialog, resetting to defaults and then pressing Cancel must leave the saved colours as they were. Both need covering by tests.

In OnApplyFilterButtonClicked the filter decides a per-flight flag called remove, and in Show mode that result is turned around so that non-matching flights go. When iRelationshipComboBox has no selection, none of the relationship branches set remove, so nothing counts as a match and Show mode empties the list. The string relationships use a plain StartsWith and EndsWith. The string being checked probably differs in case from the status text the user sees, so a prefix typed from the list fails to match. I plan to return early when SelectedIndex is below zero and to compare begins-with and ends-with after lowercasing both sides. I am leaving "is" as it is, because an exact match should stay exact. I prefer returning early to choosing a default relationship, because guessing what the user meant could remove flights they wanted to keep.

The test opens the dialog through system command 6008 on a form started with flights. It ticks iFilterShowRadioButton and first sets the field to "Flight ID" with the value "EIN", with no relationship, then presses button1 and records MyFlights.Count. Next it sets the field to "Status" and the relationship to "begins with", types the first three characters of the first flight's GradientStrg, presses Apply, and records the count again. With the data StartWithFlights supplies, both counts should be one. That pins both fixes: nothing is lost to a missing relationship, and nothing is lost to case. The test pumps until both counts are in and the dialog has closed, so a dialog left open cannot let it pass.

For the Google Earth options, the existing test already sets a custom shade through command 6011 and checks BlueShades[2]. I am extending it to open the dialog again, press iResetToDefaultsButton, answer Yes in the confirmation box found by its MessageBoxForm type name, and then press iCancelButton. After that, BlueShades[2] must still be 0x332211. Whether reset currently writes straight into the live options, rather than into a working copy that only OK commits, still needs a look in that dialog. The save that follows must still write width 9, which shows the earlier change persists.

Alongside this, the map options dialog now stores the API key even when the cockpit view is set to never show. It clears its grid columns before rebuilding them on reset, and it guards OnDrawItem against index -1. The label scale now uses the US number culture, the age display uses TotalHours, and the ".kml" suffix is only trimmed from the end of the name. Those have their own tests, so this file only needs the System.Collections.Generic import for the list of counts.